In the company module's view layer, the dialog titles and the validation message box caption are looked up by a bare `Resources` name. That name does not clearly point at a resource class that belongs to the module. The currencies dialog, the add-range dialog, the bank account selection dialog and the data-validation box should each show their own Polish title. The reference should also be unambiguous, so the module builds and shows the right text.

Right now this view-layer class passes `Resources.CurrenciesDialogHeader`, `Resources.AddRangeDialogHeader` and `Resources.BankAccountSelectionViewTitle` to `navigator.ShowDialog`. It also uses `Resources.DataValidationLabel` as the caption of the `MessageBox` that lists validation errors. Inside `PrilaDex.Company.ViewLayer`, the bare `Resources` probably resolves to nothing, or to the wrong type, and the cause could be a using directive or a clashing name; I still need to confirm which. Either way, the view layer needs a resource holder of its own.

I'm giving the view layer a small static `Resources` class in `PrilaDex.Company.ViewLayer.Properties` with exactly these four strings: "Waluty", "Nowy zakres danych firmy", "Rachunki bankowe firmy" and "Sprawdzenie danych". Every call site then qualifies the reference as `Properties.Resources`. Inside the `PrilaDex.Company.ViewLayer` namespace, that qualified name should probably bind to the new class. The view models in the application layer get the same qualification for their own strings (error label, NIP message, bank account question), so the whole module follows one pattern. A plain static class is the lighter choice here because it avoids bringing in a generated resx designer just for four titles.

The dialog logic stays as it is. A null or false result from `ShowDialog` still counts as cancel through `GetValueOrDefault()`, and validation failures still set `result` to false before the message box appears. A test should check that each dialog is opened with its expected title string, and that the validation box uses "Sprawdzenie danych" as its caption with the joined error messages as its body.